The repository classes size their arrays with bare numbers: 5 inputs, 4 outputs, 4 PCB revision strings, 2 filter slots per output, and one security user. The same numbers are repeated as bounds in the setters that parse device configuration values. If hardware with a different channel count comes along, every one of these copies has to be found and edited by hand, and missing one quietly misaligns the active, preset and status repositories. I want each hardware dimension defined once and used everywhere, so the repositories and the parsers cannot drift apart.

ActiveRepository, PresetRepository and StatusRepository all hard-code their array sizes. Inputs are 5, outputs are 4, and the mixer is a 4 by 5 grid indexed [output, input]. Each output gets 2 filter slots in the constructor loops that run y from 0 to 3. ActiveRepository also allocates 4 pcbrev strings and 1 security user. The summary comment already warns that the three repositories "must stay in step" because they share indexing. Nothing in the code enforces that, though. It works only because someone typed the same literals in several places. The preset name array is the single exception: it already uses MAX_NUM_PRESET, and the numpreset setter comment says this is so the count stays in step with that array.

I'll follow the MAX_NUM_PRESET pattern instead of adding per-instance fields or passing sizes into constructors. The counts describe fixed hardware, so compile-time constants in the shared class are the right fit. They also work in field initializers and in two-dimensional array creation. That gives me MAX_NUM_INPUT, MAX_NUM_OUTPUT, MAX_NUM_PCBREV, MAX_NUM_FILTEROUT and MAX_NUM_SECURITY_USER. Their values must stay exactly 5, 4, 4, 2 and 1. This is a naming change, not a change in behaviour, and existing stored presets and status arrays depend on those lengths. The comments that quote concrete numbers, such as "5 inputs, 4 outputs", "two filter slots" and "only one user slot", can stay, because the values don't change.

The constants only pay off if the parsers use them too. The setters for numoutput, numfilterout, numpcbrev and numinput compare against 4, 2, 4 and 5. The pcbrev parser requires a split count equal to 4. The output volume restore requires exactly four comma-separated fields. All of these should use the matching constant so a bound can't exceed the array it guards. While I'm in those files, I'll do a few neighbouring cleanups. The signal-level clamp of 12 gets a named maximum beside MIN_SIGNAL_LEVEL_DB. The -96 and 12 volume clamps get named minimum and maximum volume constants. The input 5 index becomes a named index. The `(value == "true") ? true : false` ternaries become the comparison itself, which behaves the same.

Some literals stay as they are. The preset-sending loop still checks `_in == 5` next to maxActiveInputs, and group names are still built as "in" + 5. These are one-based labels on the wire, not array sizes, so they read fine as written, although they probably deserve a later look. The input loops iterate `_in` from 1 up to and including MAX_NUM_INPUT. That matches the old `<= 5`, and the index used on arrays is still `_in - 1`. The new names also need checking against any other constant names in the class so nothing collides.

Tests should confirm that the behaviour is unchanged. A freshly built ActiveRepository should have 5 inputs, 4 outputs, a 4 by 5 mixer, 4 pcbrev slots, 1 security user and 2 filters on every output. PresetRepository and StatusRepository should match on the shared dimensions. On the parser side, numoutput should accept 4 and reject 5, numinput should accept 5 and reject 6, and numfilterout should accept 2 and reject 3. A pcbrev list with anything other than four parts should be rejected. Volume restore should still clamp -120 to -96 and 15 to 12.